Studio audience breakdown rows are filtered only by platform and owner. A decoded row for a different reporting period is still attached to the report, which can mix stale or mismatched breakdowns into the audience view. Only rows that belong to this report's platform and period should be kept.

Today, when the polling loop gets a non-null JSON payload, it deserializes it into a list of StudioAudienceBreakdown. It keeps the rows where b.Valid(report.Platform, report.Owner) holds, assigns them to report.Breakdowns and breaks out of the loop. A null decode keeps the old breakdowns but still ends polling. Owner is the only context that Valid receives besides platform, so a row carrying another period's data passes unchecked. I want the check to take the whole report, so the breakdown can compare its platform and period against the report's. Adding a third argument would also work, but every new criterion would then widen the call again. Passing the report keeps the call site stable.

The new ValidFor method on StudioAudienceBreakdown needs writing. Whether owner still matters there needs a look. Any other caller of Valid probably needs to move over too, and the comment should describe the new rule. A test should feed decoded rows with matching and mismatched periods and platforms and assert that only the matching ones survive. It should also check that a null decode leaves the existing breakdowns untouched.